In ShowHide, the flag that records whether any menu is open is called `b`, so a reader has to trace Update to learn what it means. It should get a descriptive name that makes the button show/hide logic readable. Behaviour must not change. This matches similar naming cleanups in other scripts.

ShowHide's Update clears a bool named `b` at the start of each frame. It loops over the `menu` array and sets `b` to true if any entry is activeSelf. It then calls SetActive on `btn1` (and probably `btn2`) only when their state differs from `b`. The logic is fine. The single-letter name is the whole problem, because nothing at the declaration says what it tracks. I'm renaming it to `anyMenuOpen`, which reads naturally in the `if` and says what the foreach computes.

This is a pure rename. The field is private and used only in this class, so no other script or serialized data depends on it. The per-frame reset and the redundant-call guard stay exactly as they are. The unused `i` field I'm leaving alone for now. A quick play-mode check should confirm the buttons still appear when any menu is active and hide once all menus close.